After I unfollow someone, only the first of the "following" and "friends" tabs that I open afterwards gets refreshed. The other tab keeps showing the person I just unfollowed until the window is rebuilt some other way. Also, whenever the following, friends or fans lists are rebuilt, avatars and signatures can land on the wrong entries or stay stale. Both tabs should reflect an unfollow however I move between them, and every rebuilt list should show the right avatar, sex and signature for each person. A misleading comment about the delete-follow result should also be corrected.

Right now NewFriends sets `type_follow` to 1 after an unfollow. The followed-tab handler and the friends-tab handler both check for that value, and each resets it to -1 as the first step of its refresh. The flag is shared and consumed by whoever sees it first. So if I unfollow and then open the followed tab, the friends tab later finds -1 and skips its rebuild, and the reverse is also true. The comment above the friends-tab branch already says that whichever tab opens first clears the flag. That is exactly the bug.

The second problem is in `InitFellow`, `InitFriends` and `IntiFans`. Item creation appends to the parallel lists: `all_follow_sex/id/text/aut`, `all_friends_*` and `all_fans_sex/id/text`. The signature and avatar requests index into those lists by item position, and the comment in the creation loop admits they are never cleared. On a rebuild, the new items are appended after the old entries. Index i then points at old data, and the avatar textures from destroyed items stay in the lists. I'll clear each tab's lists at the top of its Init method, before `Server_Fellow_Create` runs. The delayed signature (0.05 s) and avatar (0.3 s) callbacks then see only the freshly built entries. The clearing has to happen even when the source list is empty, so I put it before the `Count != 0` check.

For the refresh, I'll keep `type_follow` as NewFriends' signal but translate it into two per-tab flags on the window, `fellowStale` and `friendsStale`. Whenever either tab handler sees `type_follow == 1`, it marks both flags. Each tab then refreshes when its own flag is set, clears only that flag, and still sets `type_follow` to -1 as before. I considered leaving `type_follow` at 1 until both tabs have consumed it. That would change the meaning of a value owned by NewFriends, and other code may read it, which I'd still have to check. The fan-tab logic also hangs off this branch through `type`, so local flags keep the outside contract unchanged. A counter would work too, but two booleans read more clearly with only two consumers.

Edge cases: the window is probably reused across openings, so the flags persist on the instance. That is what I want, because a tab not yet visited stays stale until it is. A second unfollow before either tab is visited just sets both flags again. If NewFriends sets `type_follow` to 1 while a tab is already marked stale, the result is the same. Delayed calls use fixed keys like "set_all_fans". Whether `DelayDo` replaces a pending call with the same key still needs a look, but clearing before creating means any callback that fires afterwards indexes the new lists either way.

There is also a comment near the `DeleteFollowCTOS` send that claims `type` becomes 1 only after a tab refresh. That doesn't match how the branch uses it. `type` is probably the delete reply's result, stored by the reply handler before `writePacket` returns, with 1 meaning success. I'll rewrite that comment to say so and fix the loop comment that says the lists are never cleared. No other logic needs to change.

A test should cover these flows. Unfollow someone, open the followed tab, then open the friends tab, and check that both have been rebuilt without the removed person. Then repeat in the opposite order. After any rebuild, each `all_*` list's count should equal the number of created items, and each item's avatar and signature should match its own id rather than an earlier entry's.